When a road station past the road's end is keyed in, for example 300 on a road that ends at 257.080, the entry is refused with Err_EnteredRoadStationOutOfBound. The station box still shows 300, though. It should go back to the start station so that it shows what the model holds.

The key-in road workflow already rejects an out-of-range station. It raises Err_EnteredRoadStationOutOfBound, stays in KeyInRoadWorkflow, and sets the model back to the start station. The display does not follow. The edit step's refresh returns early once its point exists, so the Lbl_Station box keeps the rejected 300.000 m. The test currently pins that stale value and carries a comment explaining the early return. I want the refresh to push the reset station into the box even when the point already exists. I do not want the rejection path writing the box directly, because then the model and the view would be updated in two places.

The test should still check the error message and that the workflow stays the same. It should then expect "Lbl_Station: 0.000 m" instead of 300, and the comment should describe the new behaviour. I still need to check that other callers of that refresh don't rely on the early return to keep a box the user is in the middle of editing.